When a certificate has rows in several database-backed stores, removing it from one store (for example taking an approved certificate out of quarantine) also deletes its rows in other stores, such as the trusted one. Each store should remove or update only its own rows. Otherwise an approved certificate silently stops being trusted.

The database certificate store uses a shared Certificates table, and each row carries a StoreId. In Remove, the query that builds dbEntries filters only on certificateThumbprints.Contains(cert.Thumbprint). Once approval has copied a thumbprint into a trusted store, removing it from the quarantined store's instance wipes every row with that thumbprint. The PGP update path has the same gap: it matches on Thumbprint and KeyType only. It could pick up a row from another store and overwrite its SerializedCertificate, even though the fallback entry it creates is already stamped with StoreId. The fix is to add c.StoreId == StoreId to both predicates. That scopes each store to its own rows without changing the table layout. Other queries in this class that match on thumbprint probably need a look as well.

A test should approve a quarantined certificate, call Remove on the quarantined DatabaseCertificateStore, and then confirm that a freshly started service still finds the certificate in AllTrusted.